Sending an outgoing message today always follows the program-wide outgoing transmission setting. This happens even when the partner's mapping in Maintain Matchings says otherwise. If a supplier is set to receive files by folder but the program default is email, the order still goes by email. The same applies in the other direction.

The per-partner transmission choice should decide how each message goes. Invoices and order status replies go to customers, and everything else goes to suppliers. The global setting should apply only when the partner has no mapping or no choice set.

This matters because partners differ in how they accept documents.

Send currently branches on _config.TransmissionOutgoing alone. If that is Email and To is non-empty, it mails HermesXMLDoc through OutlookInterop, with subject and body falling back to MsgSubject and MsgBody. If it is Folder and ExportFolder is set, it creates the folder and writes Message{MessageID}.xml there. Nothing on the record's partner is consulted, although the mappings carry a Transmission field that Maintain Matchings fills in. Maintain Matchings stores "Y" at position 0 for email and "Y" at position 1 for folder. So the per-partner setting is stored but ignored at send time.

I'll work out the method once at the top of the try block and use that value in both branches, leaving everything else in Send unchanged. A small private helper decides it from AccountRef and MessageType. An Invoice or an OrderStatusResponse goes to a customer, so it looks in customer mappings; any other type looks in supplier mappings. The helper takes the first row's Transmission string. A Y at index 0 means Email, otherwise a Y at index 1 means Folder, otherwise it returns _config.TransmissionOutgoing. Email wins if both flags are set, matching the order the flags are stored in.

I could override _config.TransmissionOutgoing per send, but that mutates shared settings. I'll keep the global value as the fallback only.

The mapping adapters can look up by name but not by account code, and AccountRef is an account code. So both the customer and supplier adapters need a GetDataByAccountCode that filters on AcctCode and orders by MapId. Taking row zero then gives the lowest MapId deterministically when several mappings share a code. That probably should not happen, but it might.

Edge cases. An empty AccountRef skips the lookup entirely. A missing mapping or a Transmission shorter than two characters falls back to the global setting. I check Length > 1 before reading index 1, and I apply the same guard before reading index 0. This is slightly strict for a one-character "Y", but Maintain Matchings presumably always writes both positions. Transmission might be DBNull on some rows; the typed accessor could throw, and that would land in Send's existing catch and return false. That still needs a look. A folder flag with no ExportFolder, or an email flag with no To, fails the corresponding branch, and I expect it to fall through like before. The exception path and the Sent/log steps are untouched.

The test should write a supplier mapping for ACM01 with Transmission " Y", meaning folder only. It then puts an order record in the Outbox with that AccountRef and a To address, sets the global method to Email, and points ExportFolder at a company subfolder. Send should return true and Message{MessageID}.xml should exist in the export folder. That proves the mapping beat the program-wide email choice without needing Outlook.